The filter button's tooltip in the browse window gets its French text translated through the string-extension form of Translate. That form leaves the file dependent on an extension being in scope. The tooltip should be translated the same way the rest of the code does it, so the file builds and behaves consistently.

When the filter state changes, this code sets ActifFiltre and toggles timerBlink. It also puts one of two tooltips on vBoutonFiltre1: one says a filter is active, the other invites configuring the advanced filter. Both strings are translated by calling .Translate() directly on the literal. That only compiles if an extension method on string is visible here. Elsewhere the project calls LoadPack.Translate(...) as a plain static method, which doesn't depend on any extra namespace being imported. I'll switch both calls to LoadPack.Translate so the file matches that convention.

The translation itself should not change. LoadPackExtensions.Translate simply forwards to LoadPack.Translate, so the resource keys, meaning the exact French texts, stay the same and the resulting tooltips are identical. The blink timer and ActifFiltre handling stay as they are. A test should check that the two tooltips still come back translated when the filter is turned on and off. I'd still probably check whether this file keeps a using directive for the extension that is no longer needed.